The vehicle test helpers overwrite fields on freshly created components: the launching base's enemy, node and timeline collections, and the soldier's firing target tag. This duplicates setup the components should provide themselves and can hide real default-state problems. Tests should use the components' own defaults.

Right now the Base helper in VehicleTests gives the new LaunchingBaseController fresh Enemies, Nodes and LaunchingTimeLine collections before it loops over the plan. The soldier setup also clears FiringTargetTag to an empty string. Both are redundant if the components already initialize these fields. Worse, they mean the tests never exercise the state a component really starts in. If a field were left null or badly defaulted in a real scene, these tests would still pass. I still need to confirm in the controller classes that the collections are created at declaration or in Awake, and what FiringTargetTag defaults to.

I'll drop the overrides instead of keeping them as a safety net, so the tests run against the real initial state. The rest of Base, which parents each enemy and records its time, needs no change. The existing tests should still pass once the helpers stop touching these fields. The key thing to check is that nothing throws on a null collection, and that the soldier's default tag doesn't make it pick up an unintended target during the scenario.